The live tile update method in the kolory app uses confusing local names. The XML node variable is called `nAnglobel`, which says nothing about what it holds. The notification variable is `tileNotiff`, a misspelling. Readers have to work out what each one is for. The names should plainly describe the node and the notification, and the tile's content and update behaviour should stay exactly as they are.

The method takes the TileWideText01 template and gets its "text" elements. It appends "Kolory:" to the first one, the decimal colour components to the second (Item(1)), and the hex string prefixed with "HEX: " to the third (Item(2)). It then wraps the template in a TileNotification and passes it to `tu.Update`. The single node variable is reused for all three lines. Its name, `nAnglobel`, gives no hint that it is just the current text node. `tileNotiff` is a typo. Neither name affects behaviour; they only slow down reading.

I rename the node to `węzeł`, matching the Polish naming already used for `szablon` and `SkładoweKoloruDec`. I rename the notification to `tileNotification`, matching its type. I keep reusing one node variable rather than splitting it into three, because the reuse is clear once the name is generic, and splitting would add nothing. Both are locals, so nothing outside this method should refer to them. The method should still be checked to make sure no other use was missed. The calls, the indices and the strings stay the same, so there is nothing new to test. A quick check that the tile still shows the heading, decimal and hex lines is enough.